The residential and non-residential Klim calculations in the CTE tables code are hard to read and easy to get wrong. The limit-value arrays carry names that contradict how they are used. The array named for reforms feeds the new-build and extension branch, and the one named for new builds feeds the reform branch. The non-residential names suggest a new-build versus reform split that does not exist. I want the arrays named for what they actually hold, the building type and the compactness reference, without changing any computed value. This matters so that future edits against the regulation tables do not swap the sets by mistake.

Today klimResidencial declares four arrays, anaBaseReforma, anaPrimeraVariacionReforma, anabaseNuevos and anaPrimeraVariacionNuevo, each with six values indexed by climate zone. When TipoDeAplicacion is Nuevo or Ampliacion, it passes the two "Reforma" arrays to CalcularKlim. Otherwise it passes the two "Nuevos" arrays. So each name states the opposite of its use. klimNoResidencial has the same kind of problem. It pairs resiBaseNuevos with resiBaseReforma, but the method has no obra-type branch, and "resi" reads as residential inside the non-residential method. The actual role of each pair is probably a lower and an upper compactness reference: CalcularKlim takes this.compacidad plus two values and most likely interpolates between them. I still need to check CalcularKlim to confirm that the first argument is the compactness-1 value and the second is the compactness-4 value.

I will rename only, not move data. The values and the argument order already produce correct results in the branch that uses them. Reshuffling the arrays so the old names would become accurate means touching numbers, and that risks a regression. The new names state the building type where it matters (nuevos or reforma) and the compactness reference (1 or 4). In the non-residential method there is no building-type split, so the names carry only the compactness reference. IndiceZona and the branch conditions stay as they are.

No other file needs changes, because these are local variables. A test should pin the output before and after. For each zone index, and for both a Nuevo/Ampliacion case and a reform case, klimResidencial should return the same Klim at a compactness of 1, of 4, and somewhere in between. klimNoResidencial should be checked the same way. That confirms the rename did not swap any argument.